The map class has a public reload method misspelled as "Reflesh", and a comment repeats the misspelling. This makes the API look sloppy and harder to find. It should be spelled "Refresh", and every caller should be updated so the project still builds.

Right now the map class has a public method Reflesh. It clears _MapElements and reloads every cell. The FileName setter calls it when the file changes, and the constructor comment explains that FileName is set last because the setter calls Reflesh. The method name is simply a misspelling of Refresh. Because it is public, every caller has to type it, and anyone searching for "Refresh" won't find it.

I'm renaming it outright rather than adding a correctly spelled method and keeping the old one as an alias. An alias would keep the typo alive, and the callers are inside this project. That means I fix the setter call and the comment, and also the Initialize method elsewhere that calls Map.Reflesh(). I'm fixing the milisecond parameter in Wait at the same time. Behaviour doesn't change. The compiler should catch any missed callers, but I'll still search for leftover "Reflesh" text in comments. A test only needs to confirm that setting FileName or calling Refresh still repopulates the elements.